When a chart that has a series acts as a master, selecting one of its points should filter the linked slave by both the point's category and its series value. Today the slave is not filtered to that point. Selecting West / Plums on such a chart should narrow the grid to that single combination.

When a master/slave action is set up, processor.ColumnElements[action.MasterControlName] is built from the master report's RowElements concatenated with its ColumnElements, keyed by its DataSourceName. A chart with a series keeps that series field in Calculations, so the series column never enters the master's column list. When the point's filter arrives with both Region and Product, the Product part probably cannot be matched to a known master column and is dropped or fails to apply, so the slave is not narrowed to the point.

The fix is to include master.Calculations in that same list. Adding it here, rather than special-casing charts in the filter code, means every later consumer, including the cross-data-source join loop that follows, sees the series field too. I still need to check that Calculations on non-chart reports holds only fields that are safe to treat as filterable columns. The test should add a chart whose Calculations holds Product, linked with a case for Region and a case for Product. Sending West plus Plums should leave the grid at "West 20", and the existing single-region case should still give "West 30".